The purchases page shows the day where the year belongs when a purchase is opened for editing. It works from balances that go stale on the open page. It can tie a customer's share to another clerk's newer purchase. Each of these needs fixing, with tests that can place purchases on chosen dates.

The test helper AddPurchase opens buying_procces.aspx and fills in the form. Day is always "5" and month is always "3", and only the year can be passed in. The page fixes touch the edit path, which copies num_day into TextBox15 and TextBox17 where num_year belongs. To check that path, a test probably needs purchases whose day, month and year differ clearly, or that sort into a known order by date. A fixed month limits that.

I add an optional month parameter that defaults to "3". Existing callers keep their dates, and the expected "5/3/2026" row in the purchase test still holds. I prefer this to a separate helper or a full date string, because it follows the existing year parameter and leaves the fixed day alone. A test should add a purchase in a non-default month and check that the edit fields show that month and the right year. I still need to check which new test uses the parameter.